When a gain update gets a first data value that is not a double, the failure is swallowed silently: the stored gain stays the same and the caller never learns that the update did not happen. Callers need to see the failure so they can handle or report it.

The method builds a FloatPackage named from Text, ".gain" and repcount, and sets its DoubleValue by casting dataarr[0] to double. It then sets mode, writes the package to Dsp and calls CalculateTF. All of this sits in a try with an empty catch. If the cast fails, control jumps straight to the catch, so the write and the recalculation are skipped. The empty catch then discards the exception, and the caller sees the call succeed while the gain is unchanged. The same applies to any other exception in the block, probably including failures from Dsp.Write.

I'll make the catch rethrow with a bare throw so the original exception and its stack trace reach the caller. I'm not validating dataarr up front or logging and carrying on, because the request is only that the failure becomes visible. Rethrowing keeps the skip-the-update behaviour and just stops hiding it. The comment above the cast needs the same correction. Callers of this method still need a look, since they may have relied on it never throwing. A test should pass a non-double in dataarr[0], expect an InvalidCastException, and check that the gain package is not written and the stored gain is unchanged.